In the store, the treasures tab does not show its chests properly. Each chest row should list what the chest contains, one entry per item, such as "1,000 WoodResource". The rows should be stacked one below the other according to their heights. At the moment the scene setup lacks the parts that the treasure code depends on, so players cannot see what they would buy.

The host builds the items UI by hand. It attaches components to the prefabs and scene children: the item row prefab is shared by items.itemPrefab and itemStorePrefab, and each store tab list gets a UIPanel, a UIScrollView, a UIGrid on its "Grid" child, and a UIItemsTabContent. The chest row prefab, items.resourcePackRowPrefab, never gets any UI components. When the treasure code instantiates it to list a chest's contents, its "Amount", "Label" and "Icon" children have no UILabel or UISprite to write into, and the row has no UIWidget, so it has no height. The treasures grid also lacks the custom grid list that the treasure code expects to lay its rows out with.

I'll give the chest row a UIWidget, labels on Amount and Label, and a sprite on Icon. In the tab loop, I'll keep the UIGrid on every grid and also add UICustomGridList only on the treasures grid, which is index 4. The other tabs keep their plain grid and nothing else about them changes. A test should open Items, switch to the store, tap the Treasures button and wait until a content label reads "1,000 WoodResource". It should then check that there are two UIItem rows and that the second row's y equals the first row's y minus half the sum of their heights.